A "Saída Passação" transfer of type 5 or type 6, which fills a picking address from stocked reserve addresses, leaves the wrong figures behind. The reserve rows are not all worked through, the picking's quantity does not match what left the reserves, and the exit records differ between a partial and a full take from a row. A finished type 5 transfer also gives the user no success message and leaves the screen filled in. Each reserve row consumed should produce one consistent exit. The picking should gain exactly the total moved. A successful type 5 run should confirm and clear the form.

In transferir, the type 5 and type 6 branches loop over the reserve rows with a form-level connection and data reader. Inside that loop they call helpers: AtualizaEndereco, saida_endereco, gravar_Ordem_Servico and imprimir_volume. Those helpers probably reuse the same form fields for their own queries, so the reader driving the loop is replaced part way through and the remaining reserve rows are lost. I will declare conexaoMySql and leitorDataReader locally in transferir, so the loop keeps its own reader whatever the helpers do with the form's. I prefer that to rewriting every helper to use private variables, because it changes one routine instead of several shared ones.

For each row the loop calls AtualizaEndereco for the quantity taken, and contQT accumulates the total. After the loop, and again in the type 5 else branch, AtualizaPicking(contQT, novoDeposito, True, NovoidEndereco) runs before the single "EP" entrada_endereco. The "como ja possuo a capacidade do picking" path already moves the quantity into the picking per row, so crediting contQT again probably counts the picking twice. I still need to confirm that in AtualizaPicking, and then drop both calls while keeping the single "EP" entry for contQT after the loop. I will also call saida_endereco before AtualizaEndereco in the full-row paths of both types. That way the "SA"/"SP" exit is recorded against the source before the address update touches it. The partial branch of type 6 does it in the opposite order, calling AtualizaEndereco first.

That partial branch passes "S" as the last argument to saida_endereco, where every other reserve call passes "N". I still need to check what the flag means inside saida_endereco. The mismatch is what makes partial and full takes record differently, so I will align it to "N". For type 5, the else branch gains the success message and limpar_campos, guarded by existe = "S". That keeps a query that read no reserve row from claiming success. Whatever the code after the branch does with existe needs a look, so the user does not get two messages.

A test should drive each type through the screen the way a user does and then compare the results. It should check the per-address quantities in fentania.endereco. It should check the movend rows with their address, product, operation and quantity, and the ordemservico source-to-destination pairs. It should also check that all of these share one numtrans. The data should force a take that spans two reserve rows and ends in a partial one, so a truncated loop, a doubled picking credit or a stray flag shows up in the numbers.